The internal class holding the PDF name keys the library writes for its own entries is called DeploymentToken. That name says nothing about its purpose and misleads readers. It should get a name that says it holds the library's PDF names, updated at every use.

In this annotation-flattening code, the loop over contentsArray looks for an existing PdfCosStream. It matches when the stream's DeploymentToken.rootSession entry equals DeploymentToken.propStoreMap.Value. If no stream matches, it creates one tagged with that pair. The class behind these keys is documented as "PDF name keys used by the library for its own entries", but its name suggests deployment or licensing. That makes the flattening, font-embedding and structure-tree code harder to follow. I'll rename the class itself to PdfLibraryNames, which matches its doc comment. The keys stay the same, so lookups keep finding streams tagged before.

This is a pure rename. Nothing about the keys or values changes. I'm leaving the member names rootSession, propStoreMap, generatorAvailable, variableToken and userDataLength alone for now so the edit stays mechanical. Every reference has to move in the same change or the build breaks. That covers the page flattening, content stream creation, parent-tree update, font embedding, the OTF font and graphics code, and two fully qualified Mivoza.Pdf.NetStandard references. I still need to search for any I haven't found. Existing flattening tests should pass unchanged. A useful check is that flattening twice reuses the tagged stream instead of adding a second one.